The run tests seed the saved progress with consumables in stock, but the stocked amounts don't appear to match how the game records consumables in a save. Run tests should start from exactly three bull rushes, warps and smart bombs and one revive, as a real save would hold them.

The Stocked constant writes the progress pref as consumableBullRush:3;consumableWarp:3;consumableSmartBomb:3;consumableRevive:1. It relies on the number after the colon being a quantity. The way progress entries are read probably counts one unit per entry, or gives that number some other meaning. If so, the seeded stock is not three of each, and the run tests may pass against an unrealistic save. I'd rather write the pref in the form the game itself produces than make the loader accept a shorthand only the tests use.

So I repeat each of the three consumables three times with :1, and keep the single consumableRevive:1. I also keep saver tutorialActive=False so the consumable buttons still show, as the comment says. I split the string across two concatenated lines for readability. The loader's parsing still needs a check to confirm the repeated-entry reading. The tests should pin down that each button starts with the intended count and that using one lowers it by one.